The dimensions code in the framing extension imports far more namespaces than it uses. These include wall and family-instance extension libraries, assembly settings, a Test.Test namespace, constructability data classes, `Ac.Security` and several comparer namespaces. This drags unrelated and test-only dependencies into production code and obscures what the class really relies on. It also makes it hard to move or retire those namespaces later. The file should import only the namespaces it actually needs, and its behaviour should stay exactly the same.

The file sits in `ZenveFen.Revit.FramingExtensions4D.Classes.Dimensions` and opens with a long block of using directives. Many of them look like leftovers. The ones I plan to remove are `Ac.Security`, `ZenveFen.Common.Collections`, the compound-structure extension namespace, and the `Revit.Extentions` namespaces for dimension style, family instances, their factories and sorters, and walls. I also plan to drop `Assembly.Settings`, the `Revit.MoreClasses.Comparers` and `Classes.Comparers` namespaces, `Test.Test`, the constructability data classes, `Types`, and the `FrameSystemFamily` namespace. A production dimensions class should not depend on a test namespace at all. The other directives stay: `ElementUtils`, `Geometry`, `Geometry.DataClasses`, `DataClasses`, `WorkShop`, `Frame.Layers`, `Assembly.Utils`, `Utils`, `Utils.Comparers`, `FramingServices`, `CompoundStructureExtensions.Classes`, and the Revit DB and Structure namespaces.

Removing usings is not always inert in C#. Some of these namespaces may supply extension methods, and a missing one only shows up as a compile error where it is called. The subtler risk is overload or type resolution. If two namespaces define extension methods with the same name, dropping one can quietly change which overload a call binds to; a type name defined in both would already fail to compile as ambiguous. So I will not trust the IDE's grey-out alone. I will rebuild the whole project and check that the comparer types the file uses still resolve to the `Utils.Comparers` ones. I am trimming the imports by hand rather than adding aliases, because the goal is fewer dependencies, not renamed ones.

Neighbouring files get the same cleanup, and whatever removal I make in each has to leave it compiling. Beyond a clean build, there should be no behavioural change to test. Any existing dimensioning tests should pass unchanged. A useful follow-up check is that nothing in production code still imports the `Test.Test` namespace.